Several scene tests for the cat, wolf and prey drift out of step with the current game timing and tuning. The cat tests in particular only check the end state after long waits. The tests need to match present behaviour again and check the intermediate states, so that timing regressions show up.

The cat win test taps through to the win, then runs 5.1 seconds and checks only that the game state is LEVELCOMPLETE. That never shows that the camera rotation phase happens first. I want to split the wait: run 4.8 seconds and assert the state is still GameManager.GameState.CAMERAROTATION, then run 0.3 seconds more and assert LEVELCOMPLETE. The total stays at 5.1 seconds, so the end point is unchanged, but the transition is now pinned from both sides. The same bracketing idea applies to the wolf's gravity timer: before 2.05 seconds, useGravity should still be true at 1.9 seconds.

In the cat jump test, a tap right after making the body kinematic must not start a run. As written, the 1.5 second wait happens after the tap, so the test doesn't control when the tap lands relative to the recovery window. I'll run 1.3 seconds first, then tap and check that Run is not set, then wait 0.2 seconds and check for Idle, before tapping again to see Run.